The keyboard's SetupColor ignores what each row write reports and hands back the not-found code even when every row is applied. Callers cannot tell success from failure. It should return 0 when all rows succeed and report the first row failure otherwise.

Right now SetupColor loops over newKeyboardColorArray and calls InvkGvLedApi.GvKKBRealTimeLedMapping for each row index i, but it throws the return value away. It then returns uRet, which at that point still holds whatever the earlier part of the method left in it. Per the doc comment, that is the not-found code, even on success. So the result carries no information about the row writes.

I want to keep sending every row, because a single bad row should not leave the rest of the keyboard stale. Stopping at the first error would be the obvious alternative, but I reject it for that reason. Instead I reset uRet to 0 before the loop, capture each row's result, and store it only while uRet is still 0. That keeps the first non-zero code.

An empty list now yields 0 rather than not-found, which fits "all rows succeeded". The early-return paths before the loop stay as they are. The doc comment needs updating to match.

A test should cover three cases: all rows return 0 and the method returns 0; a middle row fails and later rows are still sent while its code is returned; two rows fail and the earlier failure wins.